Opening a project database has three problems. A database that has no product name stored is rejected as if it belonged to another product. A database with no version stored is not caught by the empty-version check, which tests the application's version instead. And the version-mismatch question and its error appear as plain Windows message boxes. Hosts that answer the library's messages themselves, such as a console start-up or automated tests, cannot see or answer those boxes. All three should behave correctly.

In OpenConnection, the product check compares GetShortProductName() with the configured ShortProductName. It rejects only when the stored name is not string.Empty. If the property is missing, the value is probably null rather than empty. The compare then differs, null is not equal to string.Empty, and the database is refused with OracleProject_MSG001. Using string.IsNullOrEmpty treats a missing name the same as an empty one, so the database opens. The version guard has a plainer bug: it tests DBDevice.DatabaseVersion, the application's own constant, when the value that can be missing is sDBVersion, the version read from the database. I switch the guard to string.IsNullOrEmpty(sDBVersion). A database without a version then gets the dedicated refusal and the connection is closed, instead of being offered an upgrade.

The mismatch prompt and the "Invalid version" error call MessageBox directly, which bypasses MsgBox and any ShowMessage handler a host installs. I route both through MsgBox.Show with MsgBoxButtons and compare against MsgDialogResult.Yes. The upgrade dialog DselectCreateDBOrUpdateDB still returns a WinForms DialogResult. It needs its own ShowDialog that asks through MsgBox whenever a handler is set, and that is changed alongside. The Question icon on the prompt is not passed any more, which is acceptable.

Tests should pin down the following. A database with a null ShortProductName opens. One naming another product is refused with exactly one OracleProject_MSG001 message. One with a null Version is refused with exactly one OracleProject_MSG002 message. A clean connection shows no dialogs at all.